When no cell of a table object is selected, its ItemData property returns null, and assigning to it is silently dropped. Code that reads or sets the item data of a table without a selection then fails or loses the value. The table should always supply a usable data object.

The ItemData property on the table forwards to GetFirstSelectedCell(). With a selected cell it reads or writes that cell's ItemData. Without one, the getter returns null and the setter does nothing. Anything that goes through the IItemData interface probably expects a non-null DataProperty, for example a property grid or data-binding step. Such callers would then hit a null reference, and a value they assign is thrown away. I could add null checks at every caller, but I don't know them all. It is simpler to have the table keep its own fallback DataProperty, created up front.

The getter returns that fallback when no cell is selected, and the setter stores into it. It is only a holder: it never appears in any cell and gets no serialization, since the property stays hidden from the designer. One open question is whether the setter should accept null into the field, which would bring the null back on the next read. I'm leaving that as is. A test should check that with no selection, ItemData is non-null and a value set on it is read back. With a selected cell, reads and writes should still reach that cell.